Tax invoice copy rules match the wrong kind of partner card for sales invoices. When a sales invoice has no linked card and we fall back to the business number, the lookup searches the old customer kind instead of the store kind that sales partners now use. Sales invoices then fail to find their partner card. Sales lookups should search the same partner kind as the rest of the app.

There are two lookups in TaxInvoiceCopyRules. The single-card path uses a linked PartnerId first, then strips the business number to digits. If that is 10 digits, it calls FindPartnerByBizNo with Supplier for "매입" and PartnerKind.Customer otherwise. The batch path does the same with a preloaded list. It picks the kind the same way and accepts a match only when exactly one active card of that kind has those digits. Elsewhere the sales-side kind is moving to PartnerKind.Store: the transaction form, money helper, PhoneLink, AppDb's invoice partner check and deletion blockers. If these two lookups keep saying Customer, a "매출" invoice with no linked card would probably never match a Store card. So I switch the non-purchase branch to Store in both places and leave the purchase branch alone.

Only the fallback changes. A linked PartnerId still wins, a number that is not 10 digits still returns null, and two active hits still return null. Tests should check that a sales invoice with an unlinked 10-digit number finds the single active Store card. They should also check that a Supplier card with the same number is never returned for a sale. Any remaining Customer references elsewhere still need a look.